The change-comparison class works but is hard to read and review. The progress bar maximum appears as a hex literal while its comment speaks of 100000 steps. The added and removed objects are walked with hand-written enumerator and try/finally blocks. Several methods copy a value into a temporary just to return it. This makes the class needlessly hard to follow and invites mistakes in future edits. I want it rewritten in plain, idiomatic C# that a maintainer can check against its comments at a glance, with no change in behaviour: the same items, the same order, the same progress handling.

The comparer reads the old and new snapshots line by line, drives an optional progress bar, and builds a list of change items. The logic is sound, but the code says it in the longest way possible. The progress bar maximum is written as 0x186A0, and the comment above it talks about 100000 steps and redraws every 1000 (max / 100). A reader has to convert the hex to trust the comment. Writing the decimal 100000 makes the two agree on sight. The guard that raises max to 1 stays. It can never fire with this constant, but it is harmless, and removing it is not part of a pure tidy-up.

The biggest clutter is in the look-ahead block. addedSpecs and removedSpecs are each walked with GetEnumerator, a while on MoveNext, an explicit cast of Current to ObjectSpec, and a finally that disposes the enumerator if it is IDisposable. That is exactly what a foreach over ObjectSpec compiles to. The cast still happens, the disposal still happens, and a stray element of another type still throws InvalidCastException. So I can use foreach without changing the semantics. I will rename the loop variables to addedChange and removedChange so the two blocks read differently. I considered folding them into one helper that takes a ChangeType, but I will leave that for later. Keeping the two loops side by side makes it obvious that the order stays the same: additions come before removals, and each item is added to result.Items before FillChangeDetails fills it in. The comment describes that ordering, and it must stay true.

In the main read loop, oldLineStart and newLineStart are declared at the top of the body and assigned a few lines further down. Declaring them where they are assigned is equivalent. They were already scoped to the loop body, so nothing after the loop can be relying on them. They get a fresh value every pass before first use.

The small helpers IsTypeIncluded, IsPathIncluded and LookupDisplayName each end by copying the local into result and returning it. I will return the local directly. In RemoveExcludedProperties, the one-element separator array built for Split becomes Split(':'). The params overload produces the same array, so the three-part check that marks property rules behaves identically. The same is true of the per-entry try that swallows failures. In the statistics pass, the typeDisplay temporary is inlined into the assignment to strObjectTypeDisplay. That keeps the lookup before the IsTypeIncluded check, so the call order does not move.

The same kind of cleanup probably belongs in the neighbouring classes. In ObjectSpec, names like num, text and text2 should become hashIndex, path and line, and GetWhenChanged has the same needless temporary. ChangeReportWriter has its own field renames. Those renames need a separate careful look, because there the names must match what each field actually holds. Nothing in this class depends on local names from those files.

Because the goal is zero behavioural change, the tests should compare full outputs. Run a pair of snapshots that yields both additions and removals in one look-ahead block, and assert the exact item sequence, types, paths, GUIDs and details. Add a property-exclusion entry with exactly three colon-separated parts, and one with a different count. Check that only the first strips properties. Finally, run a snapshot long enough to pass 100000 progress steps, to confirm the bar still wraps to zero and cancellation is still checked on each line.